The game menu has a help/tutorial button, but there is no HelperScene registered, so the tutorial cannot be reached. Players need a small practice level where they can move with the keyboard, jump, double jump, dive and sprint. It should have one patrolling enemy that dies when stomped on the head, and thorns that kill and restart the tutorial.

Scenes registers builders for MainMenu, GameMenu, GameInformation and SurvivalScene in Engine.scenes, but nothing for "HelperScene". The menu's HelperScene button therefore leads nowhere. I will add a HelperScene builder and register it alongside the others. It reuses the existing pieces: GameManager, a Player with PlayerMove and PlayerRevive, touch controls, Ground and CamFollow. It also gets a new HelperMenuCtrl and a ThornPlane. I am building it from these parts rather than copying SurvivalScene, because the tutorial needs one hand-placed enemy and no BGM or DeadZone. The enemy is an EnemyMove named "Enemy" at x=5 that patrols between sides at x=2 and x=8. It gets EnemyCtrl, a Rigidbody2D, and a "Head" part with EnemyIfDead.

The tests should pin down several things. The enemy's patrol velocity reverses, starting at -5 and becoming 5 a second later. Hitting Enemy/Head removes the enemy. Touching ThornPlane reloads HelperScene with the player at rest and the enemy back. The keyboard jump, dive and move velocities and the 2s sprint cooldown should also be covered. In the menu navigation test, I am reordering the steps so HelperScene is visited last, after LoadMainMenu.